The private helper that solves one row count during the rows/circuits optimization is named `OptimizationCylceCircs`, a misspelling of "Cycle". The same typo sits in two files that each define a private method of this name. It also shows up in a code comment. The misspelling makes the method hard to search for and looks sloppy. The name should be spelled correctly everywhere, with no change in behavior.

In this file, `OptimizationCylceCircs` is a private method returning bool. It solves a given row count and reports whether the capacity target is met, raising the water flow step by step when `canChangeMassflow` is true. It is called four times, in three places. The first is the efficiency loop, which breaks on success. The second is the upward row search, which returns true. The third is the downward search: when a row count fails, it re-solves at `nr + 1` and returns true. Another file has its own private method with the same misspelled name, returning `SolverResults`. That file's callers and one comment spell it the same way.

This is purely a spelling fix. Both methods are private, so renaming them cannot break outside callers. A compile error would surface any reference I miss. The only spots the compiler can't catch are comments and strings, such as the comment in the other file about restoring stored data. I'll rename both definitions together, along with all their call sites and that comment. Then the two files stay consistent, and a search for the correct name finds everything. I won't take the chance to unify the two methods' signatures or touch logic. For example, the `nr == 24` last-row flag here differs from the `END_ROWS - 1` form used elsewhere, and I'll leave it exactly as it is.

No new behavior needs a test. The build succeeding shows that every reference was caught. Any existing optimization tests should pass unchanged. A final text search for the old spelling should return nothing.